Several methods in ArmamentAnimProgress, and in related animation classes such as ArmamentAnim, copy `this` into a local `self_` variable just to call their own members. This adds clutter and makes the methods harder to read. Members should be called directly, with behaviour left exactly as it is.

In ArmamentAnimProgress, SetStardardValue and LanchNormalShake each declare a local `self_` set to `this`. They then call `self_.LauchNewShake(...)`, passing upperTime in one case and shakeTime in the other. The alias adds nothing, since it always refers to the current instance. Calling LauchNewShake directly on the implicit receiver resolves to the same private method with the same argument. The rest of SetStardardValue stays untouched: killing curTweener_ if it is non-null, enabling fireBg, and storing standardValue_. So the order of effects is preserved.

Making the methods static, or reworking the tweener handling, would go beyond a readability cleanup, so I'm only dropping the alias. The same pattern appears in ArmamentAnim.StopAnim around SetProgressesRate and SetParticeRate, and I'm fixing it there too. Other classes probably need a look for it as well. There is no behavioural change to test. Existing shake and stop behaviour should simply stay the same, and the code must still compile.